When GetModifiedItems builds its Items reply, item text goes into the XML exactly as stored. A description such as "Carrot & walnut <cake>" breaks the reply, so clients either cannot parse it or read the wrong values. Free-text item fields should come back as well-formed XML, with special characters escaped and the original text preserved.

Right now the item loop in the server concatenates raw strings into the reply. ItemId, Description, Category, Note, PartNumber, each PriceLevelName, and the CustomField key and value are all written unescaped. Any ampersand or angle bracket in company data therefore produces malformed XML, or worse, fake elements. The fix is to escape those string fields at the point where they are inserted. I'll use SecurityElement.Escape, which only requires adding a using for System.Security. Switching the whole builder to an XmlWriter would be a much larger change, and the rest of this method and its callers depend on the current hand-built format and newlines. Numeric, boolean and Classification values come from string.Format on non-text data, so I'll leave them alone. The custom field value is formatted first and then escaped, because it may hold arbitrary text. Escape returns null when given null, and the concatenation turns that into an empty string, so an empty Note still comes out as an empty element.

For the test, the GetModifiedItems case should rewrite the sample company.json so that "Carrot cake" becomes "Carrot & walnut <cake>". It should then assert that the Description element reads "Carrot &amp; walnut &lt;cake&gt;" and that every other field is unchanged.